The sunflower effect leaks GDI handles while it renders. Each time the drawing colour moves on, a fresh solid brush is made and the old one is left for the garbage collector. On long or dense renders this can exhaust resources or slow things down. Previous brushes should be released promptly.

Inside the render loop, each time the colour advances, CouleurnBrosse is reassigned to a new System.Drawing.SolidBrush built from Alpha and Couleurn. When SecColor is set, CouleurnpBrosse is reassigned the same way from Couleurnp. The earlier brush object is dropped without being disposed, so its native GDI+ handle lives until finalization. With many petals, that piles up quickly. The simplest fix is to call Dispose on the old brush just before each reassignment. That keeps the current structure and variable names. The alternative is to keep one brush and change its Color property. That would also work, but it moves further from how the loop is written now.

Disposing before reassigning assumes both brushes are already non-null when the loop reaches these points. They are probably set up before the loop, and that needs checking. If CouleurnpBrosse is only created when SecColor is true, the dispose still happens only inside that same branch. I also need to confirm nothing else holds a reference to the old brush, and that the final brushes are disposed after the loop. A test should render repeatedly and check that the GDI handle count stays stable.